The collector's handler for unhandled UI-thread exceptions accepts a generic event-args object and casts it to get at the exception. That cast is fragile and hides the real contract. The handler should take the thread-exception arguments directly, while still logging the error and showing the message box.

Right now Application_ThreadException is declared with a plain EventArgs parameter. It casts that to ThreadExceptionEventArgs, pulls out Exception, writes "未处理异常：" plus the exception to LogHelper, and shows ex.Message in an error MessageBox titled "错误". The handler only binds because delegate contravariance lets a method taking EventArgs satisfy ThreadExceptionEventHandler. The cast is redundant: it adds a runtime failure point that the compiler could rule out. If this method were ever attached to some other event, it would throw InvalidCastException from inside the exception handler itself.

I'll declare the parameter as ThreadExceptionEventArgs and read e.Exception directly, keeping the log text and message box exactly as they are. The subscription to Application.ThreadException still needs a look. It is probably a method group or new ThreadExceptionEventHandler, both of which still compile. Anything that wires this method to a different delegate type would now fail to build, which is the point. A test should raise a UI-thread exception and check that the log entry and the message still appear.